Two scene builders each build a basketball hoop's colliders by hand: a small trigger, a ring of small spheres tagged Goal, and a backboard box. The copies are nearly identical and could drift apart. I want one shared construction, with each scene's goal keeping exactly the layout, names and tags it has today.

The derby goal builder adds a 0.1-radius trigger centred at (0, -0.12, 0). It then adds 16 ring spheres of radius 0.02 at radius 0.23, all tagged "Goal". Its box is named and tagged "BackBoard" and sits at z 0.4. The team goal builder does the same with no trigger offset, 12 ring parts, and a board named "backboard" and tagged "Goal" at z 0.4 × side. The real differences are the trigger centre, the ring count, the board tag and name, and the side sign.

I'll write one helper that takes the goal object, the trigger centre, the ring count, the board tag and the side. The derby passes side 1f, and the team goal passes Vector3.zero since the trigger centre was never set there. Ring angles become i·2π/ringParts, which matches π/8 for 16 parts and π/6 for 12. I'd rather not add a separate name parameter, so the board name comes from the tag: "backboard" when the tag is "Goal", otherwise the tag itself. A test should check that both goals end up with the same collider centres, radii, tags, child names and board positions as before.